Every time the user control redraws in the Approved state, the tile catalog loads again and its group controls are appended below the ones already shown, so the catalog appears duplicated. Each reload should replace what is displayed, so users see a single, current copy of the catalog.

In the Approved branch of the redraw logic, stackCatalog and stackLoggedIn are made visible and LoadCatalog is awaited. LoadCatalog shows progCatalog, fetches tiles through currentApp.ServiceClient.TilesCatalog, wraps them in an ObservableCollection, and then adds a control for each unique button group to stackCatalog. Nothing removes the children from a previous load. Any repeated redraw therefore stacks another full set of groups under the old one, and the comment above the call describes this as if it were expected.

The simplest fix is to clear stackCatalog.Children inside LoadCatalog after the tiles come back and before the foreach starts. Clearing there, rather than in the redraw switch, covers every caller of LoadCatalog. It also keeps the old groups on screen while the request is pending, so the panel is not blank in the meantime. I'm assuming stackCatalog holds only the group controls; that still needs a check, or some other child would be cleared too. The comment should be rewritten to say the load replaces the earlier groups. A test should redraw twice in the Approved state and confirm the number of group children matches a single load.